The admin page for suit products refers to the product type by the bare number 4. It uses that number to filter the product list, to set Product_Type on a new product, and to look up the type description. Readers cannot tell what the number means, and renumbering would break these places silently. The page should use a named product type, matching how other pages are being tidied.

Right now BindData builds its filter with string.Format("Product_Type={0}", 4). The save path sets model.Product_Type = 4 and calls AppEnum.GetProductType(4). So the same magic number appears three times, and nothing ties it to "suit." Sibling pages have the same problem, with Product_Type=3 meaning New Year products and New_Type=3 meaning health knowledge. I'm replacing those with AppEnum.ProductType.NewYear and AppEnum.NewType.HealthKnowledge, so here I use AppEnum.ProductType.Suit cast to int. I don't introduce a page-local constant, because the enum already describes the domain and GetProductType still takes an int.

The cast must give exactly 4, or the admin list would stop showing existing suit records and new ones would be filed under another type. I need to confirm that Suit is defined as 4 in AppEnum. The query string and the stored value should stay byte-for-byte the same as before. A check should pin down two things. The filter string should read Product_Type=4. A newly saved product should get Product_Type 4 and the same description GetProductType returned for 4.